On the page where members edit the project list of a development application, the save, delete, copy-old-projects, "apply good" and finish actions act on whatever application or project id the request carries. A logged-in member can therefore change or remove entries that belong to another member's application. Each of these actions should go ahead only when the application involved belongs to the current member, or when the user is back-office staff. Otherwise the action should be refused, and save and delete should return a "无权操作该记录" message. Sibling pages need the same rule.

In `Page_Load`, each method branch already checks that someone is logged in. After that it calls the BLL without checking ownership. `SaveProjectItems(dict, ref devId)` runs with whatever `developId` and `id` were posted. `DelProject(id)` deletes any project id. `CopyProject(userID, developId, "1")`, `SetApplygood(applyGood, developId)` and the `UpFinish` branch all take `developId` from the request as it comes. Nothing ties that id to `Session["WEBUserID"]`.

I'll add a small private check. It passes when `Session["UserID"]` is set (a back-office user), or when `Session["WEBUserID"]` is set and `developBll.CheckRequestLegality(developId, webUserId, "")` accepts the pair. The `&&` binds tighter than `||`, which gives the grouping I want without extra parentheses. Projects arrive by id alone, so I also need a lookup that finds a project's owning application through `GetProjectInfoByPid`. It returns an empty string when there is no row. Another page already compares `CreateUserID` in its own `CanOperateDeveloper`. Here I reuse `CheckRequestLegality` instead of copying that query. I keep both helpers private to each page so each file's change stays local.

Save needs two checks. The posted `developId` must be the member's, and if `id` is non-empty, the application the project currently belongs to must be the member's as well. Without the second check, someone could pass their own `developId` and overwrite a foreign project. Delete checks only the stored owner. A missing project gives an empty id, which I expect `CheckRequestLegality` to reject. Back-office users skip that step, and I still need to see how `DelProject` handles a nonexistent id. I also need to confirm that `GetProjectInfoByPid` never returns null. For copy, setapplygood and UpFinish, I clear the response and call `Response.End()`, which stops the request before the BLL call and returns an empty body. The same edits go into the sibling pages. The one that already has `CanOperateDeveloper` only needs the project lookup.

Tests should cover these cases. A member saving or deleting a project under another member's application gets code -1 and the refusal text, and the data is unchanged. A new project (empty `id`) under the member's own application saves. An existing own project saved under a foreign `developId` is refused. Copy, setapplygood and UpFinish against a foreign application return nothing and change nothing. A back-office session passes every check.